Callers of the schedule storage code refer to write-flag and schedule element type names that the storage enums do not define, so that code cannot build. The enums should accept those names, mapping each to the existing meaning where there is one, without renumbering any existing values.

Today `WriteFlags` has `None`, `WriteInfoOnly`, `InhibitAutoUpdateLastModified` and `Guids`. It has no name for "write normally and let the last modified time update". `ScheduleElementTypeEnum` stops at `Clocks`, `ClocksWithRules` and `ClockAssignmentSets`. Other callers probably use singular names, such as `Clock` and `ClockAssignmentSet`, and also name element types like day schedules, clock templates, forecasts, tracklists, rulesets, events and track entries. Several of the other files follow the same pattern: they add alias members equal to existing ones rather than rewriting every caller. I will do the same. `UpdateLastModifiedTime` equals `None`, because the update already happens whenever `InhibitAutoUpdateLastModified` is absent. `Clock` and `ClockAssignmentSet` equal their plural forms.

The genuinely new element types take values automatically after `ClockAssignmentSet`, which equals `ClockAssignmentSets`. That places them after the old last member, so they should not collide with existing values. Callers should still be checked for anything that assumes `ClockAssignmentSets` is the highest value. Because the aliases share values, `ToString` or a lookup of the `Description` attribute by value may return either name. Code that relies on those should be checked too. A test should pin four things: each alias equals its original, `UpdateLastModifiedTime` carries no flag bits, the existing values are unchanged, and the new types are distinct from all existing ones.